The count of due reminders filters on the Auto reminder feature. The reminders that count here now belong to the myDeductions feature, so the badge or count reports the wrong number. It should count undismissed myDeductions reminders whose fire date has already passed.

Right now the due-reminder count runs a COUNT over the Reminder table. It keeps rows where Dismissed is 0, FeatureValue equals the Auto member of ReminderFeatures, and FireDate ticks are at or before DateUtilities.DateTime.Now.Ticks. The feature being tracked is myDeductions, so the Auto filter is the wrong one. It probably matches nothing, or matches the wrong rows. The fix is to filter on ReminderFeatures.myDeductions and update the comment to match. The dismissed and due conditions stay exactly as they are.

I'm keeping the interpolated integer enum value rather than switching to a parameterised query, so it stays in line with the other SQL in this data layer. I still need to check that ReminderFeatures has a myDeductions member and that saved reminders carry that value. I should also look for other queries that still filter on Auto. A test should insert reminders for both features, both dismissed and undismissed, with fire dates before, equal to and after now. It should then confirm that only undismissed myDeductions reminders at or before now are counted, including one whose fire date equals now.